The appointment view still configures its items grid through old, view-specific setter names, while the other grid views now use one shared set of grid options. It should be brought in line so it keeps working, and behaves the same, with the unified grid control.

In `InitializeComponent`, `grdItems` is set up with `SetAutoFitColumns(true)`, `SetCaption(null)`, `SetLayoutName(null)`, `SetReadOnly(true)` and `SetAllowDelete(false)`. The other grids (task, wish, baseline, mission statement) are moving to one common vocabulary: `SetAutoSizing`, `SetCaption`, `SetEditable`, `SetHintText` and similar. This view has to follow, or it will probably no longer build against the grid control. I map auto-fit to `SetAutoSizing(true)`. The read-only flag becomes `SetEditable(false)`, and the boolean must be inverted. The layout name has no direct counterpart, so I send it through `SetCaption(null)`, as the other views do for some of their nulled string options.

That leaves `SetCaption(null)` called twice. The second call is probably harmless, but I'll confirm that `SetCaption` has no side effects. `SetAllowDelete(false)`, the size and `SyncWithCurrencyManager` stay as they are. A test should check that the grid is not editable, auto-sizes, and still blocks deletes.